This test clicks the "Incomplete Tasks" link label through an inline reflection call to LinkLabel's non-public OnLinkClicked. The new tool tests will need to click links the same way. The click should live in one shared test helper so the reflection trick isn't copied into every test.

Right now the test pulls the single LinkLabel out of the "Incomplete Tasks" strip. It then looks up LinkLabel.OnLinkClicked through BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a LinkLabelLinkClickedEventArgs built from link.Links[0]. That works, but it is plumbing inside a test about scorecard behaviour. The new ToolsTests for the Longest Path Tool and Dependency Checker will need to drive link clicks as well. I'm adding a ClickLink helper to the shared Dialogs class, next to the other dialog helpers, and calling it here. I'm not writing a per-file private helper, because that would just spread the reflection trick around.

The helper keeps the same behaviour: it clicks the first link in the label. A label with no links would fail in both the old and new code. Once the test file no longer calls reflection itself, its System.Reflection using may become unused, so that needs a look. The assertions stay as they are: the form hides, CurrentFilter becomes "SPA: Marked Tasks", and ReturnHandler is wired. Those still pin down what the click does.